The Jetton card bonus type and the braratroCard cheque model carry state that nothing uses: a service name on the bonus, a stored cheque on the bonus, a request id and host time on the card info, and an explanatory text on each cheque row. This dead data clutters the model and misleads readers about what a cheque holds. It should be dropped, and bonus behaviour should stay unchanged.

Today `BraratroCardBonus` stores `ServiceName` from its constructor, and in `Apply` it assigns a new `JettonCheque` to a public `Cheque` property before passing it to `JettonPluginContext.Service.Bonus`. As far as I can tell, nothing reads either property back, so the cheque can be a local in `Apply`, built with the same arguments and passed the same way. On the cheque side, `BraratroCardInfo` keeps `RequestId` and `HostTime`, and `BraratroCardRow` keeps `Additional`. These look like leftovers that no printing code needs. I am removing the members outright rather than marking them obsolete, because they are private-set state with no visible consumer.

Once the properties are gone, the compiler should list any remaining readers. I still need to check that nothing uses `Cheque` after `Apply` runs. `Cancel` is the main place to look. I also need to decide whether the constructor parameters (`serviceName`, `requestId`, `hostTime`, `additional`) and their callers and parsers change together or stay as they are. A test should confirm that `Apply` still sends the capped amount, `Math.Min(sum, MaxLimit)` when a limit is set, along with the cheque to the service.